In the behaviour tree editor, the property row that binds a node field to a blackboard variable has a button that does nothing when pressed. An unbound field also shows an empty button label. Users need to pick a variable of the matching type from the blackboard, and an unbound field should read as selectable.

The row draws the label, the type name from the ATypeAttribute on P, and then a button captioned with the current key. The body of the if is empty, so pressing the button never calls selector. Binding cannot be done from the UI at all. When key is null or empty, the button's caption is blank too. I'll show "选择" in that case.

A dropdown or popup window would be more work than this panel needs. GetProperty<P>() already returns the blackboard variables of that type. So each press can cycle to the next variable. I find the current key's index with FindIndex, add one, and wrap with modulo Count. An unbound key gives -1, which becomes 0, so the first press picks the first variable. If the list is null or empty, I do nothing. A test should cover three cases: binding from empty, stepping through and wrapping back to the first variable, and a no-op when the blackboard has no variable of that type.